Indexing a file system with many Office, RTF and Excel files slowly leaks file handles and sometimes misbehaves. If text extraction from an Office document throws partway through, the filter reader is never closed, even though the code warns that skipping the close can deadlock a thread. RTF files are read through a stream that is never disposed, so the file stays open. Spreadsheets with cells that have no value make extraction fail. Updated index items are sometimes lost when several files are processed in parallel. Indexing should release every file it opens, tolerate empty cells, and keep all updates.

In the Office document path, a `FileFilterReader` is built and `ReadToEnd` is called. Only after that do `itemType` and `allowLineBreakInserts` get set and `Close` get called. If the read throws, the outer `catch (Exception)` swallows it and `Close` is skipped. The comment above the close says that skipping it can deadlock. The RTF path opens a `FileStream` with `FileShare.ReadWrite`, wraps it in a `StreamReader`, and never disposes either one. An empty `catch` hides failures there too, so on any exception the handle stays open until finalization. I'll put the read and its two assignments in a try and the close in a finally. That keeps the existing outcome on failure, where `itemText` stays null, and it always closes the reader. For RTF, nested `using` blocks around both the stream and the reader do the job. `StreamReader` disposing its inner stream would be enough, but explicit using for both handles a failed reader construction.

`ContentItemsToUpdate.Add(indexItem)` runs without a lock. Files are probably processed concurrently, and adding to a plain list from several threads can lose entries or corrupt the list. There is already a `lockObj` in the class, so I'll lock on it around the add. Other places that touch `ContentItemsToUpdate`, where it is read or cleared, still need a look to confirm they use the same lock.

In the spreadsheet reader, `c.CellValue.Text` throws a NullReferenceException when a cell has no `CellValue`, which happens with styled but empty cells. I'll return null in that case so the existing `IsNullOrEmpty` check skips the cell. Tests should cover these cases. First, a filter reader that throws mid-read must still get `Close` called and leave `itemText` null. Second, after indexing an RTF file, that file must be deletable. Third, a workbook with empty cells must extract its remaining text. Fourth, parallel updates must produce one entry per file.